Documentation lookups built from source code fail in several ordinary cases. An interface is found only when written by its short name, not its namespace-qualified name. The ref/out check on parameters fires on any word that merely ends in "ref" or "out", such as a parameter called "layout". A member path that passes through a struct or an interface stops there and finds nothing. Generic type parameters or types whose names contain digits, such as T1 or Int32, come out mangled in the signature. All four should resolve correctly so the right documentation is matched.

The interface search over visitor.CodeInterfaces skips every entry whose Name differs from interfaceName. A caller that passes a qualified name like Ns.IFoo therefore never matches. Accepting a match on either Name or FullName is the smallest fix and leaves existing short-name callers alone. The ref/out test, used both in the language switch and in the per-parameter check, uses the pattern \s*(ref|out)\s+. Because \s* can match zero characters, "layout x" or "myref y" counts as by-reference. Anchoring the keyword with \b keeps real "ref " and "out " and rejects words that only end that way. Both places share the same pattern and need the same edit.

The segment walk in the cref resolution only continues into namespaces and classes. Anything else sets candidateCodeElements to null and ends the walk. So members of a struct, nested types inside a struct, and interface members can never be reached. I can branch on CodeStruct and CodeInterface and take their Members the same way the class case does. Other element kinds keep ending the walk, and the comment there needs updating to match.

The generic substitution splits param into identifier runs with [A-Za-z_.]*. Digits are not in that set, so "T1" splits into the key "T" and a trailing "1". That either misses a type parameter named T1 or rewrites T inside it to give "``01". "System.Int32" is likewise looked up as "System.Int". Adding 0-9 to both character classes keeps each identifier whole, and the rule that a dotted run is looked up as one key still holds.

Tests should cover several cases. A qualified interface name must resolve. "int layout" must not count as by-reference, while "ref int x" and "out int y" must. A member path through a struct and through an interface must resolve. With type parameters T1 and T2, "List<T1>" should map to the matching ``n index and "Int32" should stay untouched.